In this Android activity, several local variables have names like `file1`, `path1` and a single-letter `f`. These names say nothing about what they hold. One handles the captured camera image path. The others hold the sorted list of `.bmp` share files used to show the generated SecureShares® and the joined result. This makes the image-capture and share-display code hard to read and review. I want these locals renamed to descriptive names, with no change in behavior, so the next person working on this flow can see what each value is.

In the camera result handler, the code builds a `Java.IO.File` from `mImageCaptureUri.ToString()` and takes its `AbsolutePath`. It strips the first six characters with `Substring(6)` and passes the result to `ImageProcess`. The locals are `file1` and `path1`, which suggests there might be a `file2` or `path2` somewhere, and there isn't. Further down, two separate blocks each declare `string[] f` from `Directory.GetFiles(DestPath, "*.bmp")` ordered by path. The first block, under `shareRes == 0`, indexes `f[0]`, `f[1]` and `f[2]` to load three bitmaps at 350×350. The second, after `joinshares` returns 0, indexes `f[5]`. The variables work fine; the only problem is that the names hide intent.

I'll rename `file1` to `capturedFile` and `path1` to `capturedPath`, since they come from the capture URI. Both arrays become `shareFiles`, because they hold the share bitmaps in `DestPath`. Using the same name in both blocks is fine because each declaration sits in its own `if` scope, just as `f` did. I'm deliberately not touching `imgbmp1`/`imgbmp2`/`imgbmp3` or `imgbmp`. I'm also not changing the magic `Substring(6)` or the hard-coded indices. Changing those would alter or at least question behavior, and this pass is meant to be a pure rename. I also don't want to pull the repeated `GetFiles(...).OrderBy(...)` into a helper, which would widen the change beyond readability.

The edge cases stay as they are. If fewer than three or six `.bmp` files exist, indexing still throws as before. The `Substring(6)` still assumes a fixed-length prefix on the path. Both behaviors remain identical, and I'm not claiming anything about them beyond that. Before committing, I should check that no lambda or later code in these methods still refers to the old names, such as inside the `RunOnUiThread` callbacks. I also need to confirm that `capturedFile`, `capturedPath` or `shareFiles` don't clash with existing members or locals in the enclosing scopes.

There's nothing new for a test to pin down, since behavior is unchanged. A quick manual run of the capture flow, share generation and join should still show the same images in the same order. The build should compile cleanly with no leftover references to `f`, `file1` or `path1`.